The serialization namespace Dramelia.Serialization2 is being renamed to Dramelia.StPL, and the geometry namespace to Dramelia.Ellano. Code across the project still refers to the old names and will not build against the renamed library. Every reference needs to follow the rename, with no change in behaviour.

In this file the postCopy, writeObject and readObject overrides spell out the full qualified names Dramelia.Serialization2.StObject, ObjectWriter and ObjectReader. Once the types live under Dramelia.StPL, these signatures no longer resolve, and the overrides stop matching their base declarations. The fix is a purely mechanical swap of the namespace prefix. The bodies stay exactly as they are: the cloning of m_arrowS and m_arrowE in postCopy, the version marker, and the field order that writeObject and readObject must share.

I could add a namespace alias that keeps the old name working. That would hide the rename and leave two names in use, so I'll update every reference instead. That means the fully qualified names, the short Serialization2.X forms in other classes, the using directives, base class declarations such as GbTextProperty, and the Lock/GlobalLocker uses in Module1. The build is the main check. A round-trip write/read test and a check that postCopy still makes independent arrow copies would confirm nothing else moved.